The game's flow asks the localization object for the text of a key and for the current language, but the localization class has no such members. No language table is shipped, so the key should come back as the text and the language should be English. This keeps menus, messages and settings working.

The localization class in GUIEngine currently offers GetUIAssetName, which maps a path under the current language's folder and leaves it unchanged while no language is loaded. Other code now reaches texts through it. For example, MainGame exposes a Language property that returns Localization.Instance. Callers ask for a key's text under several names: GetText, Translate and TexeOrCTKum. They also ask for the language through a method whose name, hHxeOPnUcvY, is unclear. None of these exist yet.

No language table is shipped, so I won't build a lookup. GetText returns the key itself, and the other two names delegate to GetText so the rule lives in one place. The language method returns Protocols.Language.English, the only language shipped. If a table ever arrives, only GetText has to change. A test should check two things: any key, including an empty string, comes back unchanged from all three names, and the language reports English.